Address boxes on slips and invoices come out too short. When an address has several lines, such as a street, a blank line, then postcode and city, then country, the box is sized as if the text were one line. Text spills out of the box or overlaps what follows. The box should be tall enough for every line, blank ones included, so addresses print in full. The country line should also appear on the slips.

Today CorrectSizeWithMultilines calls Renderer.MeasureString once on the whole text. PDFsharp measures the text as a single line, so a multi-line address gets the height of one line. The wrap correction uses the width of the whole string: when that is at least MaxWidth, it scales the height by 1.1 per wrapped line. I will split the text on '\n' and trim a trailing '\r' from each piece. I will measure each line on its own, keep the widest width and add up the heights. Wrapping then applies per line, so only a line whose width reaches MaxWidth gets the 1.1 × ceil(width/MaxWidth) factor. An empty line measures 0 high, but the drawing still leaves room for it. So when there is more than one line, I measure an empty line as a single space. A lone empty string stays 0.

Other code changes too. The slip address builder should always add the country line (Pays.Nom plus Province, in upper case), as the order form does. The doc comment needs updating. The test calls the method through a small PrintableFormater subclass on a real PDF page. It should check that "street\n\npostcode city\ncountry" measures four times one line's height, to three decimal places.